Several branches that build the list of control measurement elements cast a valid measurement to IControlMesselement before adding it, only so that it can sit in a conditional next to the failure placeholder. These casts add noise and make six nearly identical spots harder to read. I want those spots to read plainly, with the same behaviour as today: a valid measurement is added as itself, an invalid one is replaced by a failure element, and the list keeps one entry per configured element so positions stay aligned.

Today, for each measurement-type case that reads data supplied before the simulation starts (including NiederschlagsintensitaetMesselement, Abfluss and Abflusselement_S112), the code creates a MessdatenMesselement and adds either it or a new AusfallMesselement, depending on Valid. The explicit cast to IControlMesselement on the first operand exists because, under older conditional-expression rules, the two operands had to share a type. MessdatenMesselement and AusfallMesselement probably have no conversion to each other, so without the cast the compiler found no common type and rejected the expression.

Newer C# supports target-typed conditional expressions. When the two branches have no natural common type, the expression takes the type it is being converted to, here the parameter type of messelemente.Add, which is probably IControlMesselement. So I can drop the casts at all six sites, and both branches convert to the interface as before. I considered declaring each local as IControlMesselement, or moving the valid-or-failure choice into a small helper. The helper would remove the duplication, but it is a bigger change than I want. Typing the locals as the interface would hide the concrete type for no gain. Removing the casts is the smallest change that makes these lines clearer.

What I still need to check: the project's language version must allow target-typed conditionals, or the build breaks at every site at once. The element type of messelemente must be IControlMesselement or something both classes convert to. If one class turns out to be convertible to the other, the expression takes that class's type instead, but it still converts to the list's element type, so behaviour does not change. Nothing else in the file needs to change. A test should pin down that a valid measurement ends up in the list as that same MessdatenMesselement, that an invalid one yields an AusfallMesselement at the same position, and that the list length equals the number of configured elements of these types.